The big-map test only checks that nearby cities render and that dragging loads more. It never checks what happens when the server pushes city news, such as a city changing owner or status, or a new city being founded. Those pushes arrive piggybacked on a ping reply, and nothing guards them today. The test should cover that case too. Separately, the siege test moves on right after closing the attack-team panel, without waiting for the team count on the main state to catch up. That makes it flaky.

The map test opens the guild map, checks the cities shown, drags by -30,-30 and waits until PART_City#4 reads "City 9" at "Lv.3". That covers only data the client asks for. It does not touch the push path, where the server adds messages to a reply. Here that means module 23, cmd 10001 for a changed city and cmd 10003 for a new one. I think the cleanest way to exercise it is to write replies/ROLE_2.json with a ping reply (module 2, cmd 2) followed by the two city messages. The next ping then delivers them the way the live server would, so I don't need a test-only hook. I'll rename the test to say it now covers server-told changes too.

For the assertions, I expect the founded city 13 (index 531) to appear as PART_City#3. The changed city 8 (index 530, status 2) should show State3 on PART_City#2. That slot mapping is what I believe the map layout produces, and I should confirm it when I run the test. The wait has to span a ping interval, so I give Until a larger limit of 16 instead of the default. I assert the state indicator only after the name shows up, because by then both pushes have been handled.

In the siege test, the code clicks ClosedBtn on the team panel and then goes straight to AttackBtn. The MyState/CallSiege/TeamLabel probably refreshes a moment later. I'll add a wait for it to read "2/5" before going on. That matches the "Attackers 2/5" already confirmed in the panel, and it pins that the main view picks up the new team count.